The projectile entities rebuild themselves from saved NBT data in Create, but the local names there do not say what the values are. In the magic projectile, the position read from x/y/z is called sPos, the shooter position read from sX/sY/sZ is called sPos2, and the center axis read from cx/cz is called worldPos. They sit next to each other and look interchangeable, which makes mixing up arguments easy. The names should describe what each value holds, match the arrow projectile, and leave behavior unchanged.

Create in EntityMagic reads a position from x, y and z, and a rotation from rotX through rotW. Inside a try/catch it reads an integer pair from cx and cz into a Vector3i, and it falls back to Vector3i.Zero when those keys are missing. It also reads a second vector from sX, sY and sZ. All of these go to ProjectileFactory.AddCreateRequest in a ProjectileCreateRequest. The trouble is that sPos and sPos2 look like siblings even though one is where the projectile is and the other is where the shooter was. Also, worldPos is not a world position. It holds the saved center axis (cx, 0, cz), and the arrow's update code adds World.instance.centerAxis to local coordinates, so a center axis is a different thing from a world position.

My fix is renaming only: position, shooterPos and savedCenterAxis. I am using the same names that EntityArrow.Create is getting for the shooter position and center axis, so both projectile types read the same way. Nothing else changes. The argument order to ProjectileCreateRequest stays the same, so the saved keys and buffLevel are read exactly as before, and the empty catch keeps its zero default for older saves that lack cx and cz. I am not touching the empty catch or the other NBT lookups here, because that would change behavior.

No new test is really needed, because this is a rename. A round-trip check would still help: save a magic projectile, load it again, and confirm that position, shooter position and center axis come back in the right places. The same check should cover a compound that has no cx or cz keys.